The chain-of-command wrappers on DRABETROConfigurationDC, including parmDevReview, parmDevQuestionnaire, parmDevelopment, parmPrimaryCheckin, parmAutoCheckIn, parmTravelTrip, parmTravelCalim and parmTravelTraining, hand off to helper entry points with short, meaningless names such as lro, lrp and lrq. Nobody can tell which chain a wrapper runs without tracing the helper, and stack traces are just as hard to read. Each wrapper should call a helper entry point named after the method it serves. Behaviour must stay exactly the same: same arguments, same chain-depth bookkeeping, same return value.

Each wrapper in this class follows the same pattern. It gets the per-method depth stack, pushes 0, and returns the result of a static call on DRABETROConfigurationDCCoCHelper, passing this, the parameter and the defaulted flag e. A finally block then unwinds the stack. The only thing that ties a wrapper to its chain is the helper name, and names like lro, lrs and lrv give no clue. A mismatch, such as parmTravelTrip calling the entry meant for parmTravelCalim, would look correct at a glance and quietly run the wrong extension chain.

I am renaming the call targets so that each wrapper calls the helper method that shares its name: parmDevReview calls DRABETROConfigurationDCCoCHelper.parmDevReview, and so on. I keep the existing spellings, including parmTravelCalim, so the helper name matches the wrapper and its parameter. I could add a comment beside each opaque call instead, but comments drift, and the call would still be unreadable in a debugger. The helper lives in its own nested type, so a qualified name that matches the outer instance method does not clash with it.

This only works if the helper actually declares these names with the same signatures, taking the instance, the argument and the bool, in the same order. The sibling wrappers for parmTeamIdentification, parmVisaRequest and construct are being renamed the same way. The helper's chain-step methods are getting descriptive names too, some with a Next suffix. I still need to check that every name I call now exists on the helper and that no call is left pointing at an old short name. Otherwise the build breaks, which is at least loud rather than silent.

The depth push, the try/finally and the arguments stay exactly as they are, so behaviour should not change. A test should call each of these parm methods on a configuration object, both with and without an argument. It should check that the value is set and returned, that any registered extension for that specific method runs once, and that the chain-depth stack is back at its starting depth afterwards, including when an extension throws.